When the apartment is rebuilt after a revision change, or the floor, template or builder goes away, renderers and lights stay on the rendering layer masks assigned by the previous build. Rooms that no longer exist keep their lighting isolation. A rebuild should first return everything it labeled earlier to the default layer.

Right now Rebuild records the new revision and clears every cache: roomIds, roomBits, lampMasks, fixedMasks, statics, ignored, ownLights and tracked. It then sets Active, and returns early if Active is false. Nothing resets the renderingLayerMask values written onto renderers, or the masks set on lights during the last pass. When the apartment changes, or the component deactivates, those objects keep stale room bits. The inactive case is the worst because nothing ever relabels them, even though the comment claims masks are left untouched. Before the caches are cleared, I walk statics and put each live renderer back to DefaultBit. I only do this when its current mask still equals the mask I stored for it, so that a mask someone else has changed since is left alone. For ownLights I skip null and directional lights. For the rest I get the UniversalAdditionalLightData and, if it is present, reset the light through SetLightMask with DefaultBit.

The reset has to run before the Clear calls, and before the early return, so it happens whether or not the new state is active. The comment about the inactive case needs updating to match. Destroyed objects appear as null through Unity's overloaded comparison, so the null checks cover those. A test should build with rooms, then make the floor empty. It should check that labeled renderers and point or spot lights are back on DefaultBit. A renderer whose mask was changed externally should keep that mask, and directional lights should stay as they were.